In the level-up panel code, the parameter carrying the level-up data is spelled `levelUpinfo`, with a lowercase "i". That breaks the camelCase used everywhere else and does not match the `LevelUpInfo` type it holds. It appears in both `ShowUIPanel` and the `LerpLevelIncrease` coroutine, so readers stumble over it and searches for the usual spelling miss it. Please correct the casing to `levelUpInfo` throughout. Behaviour must not change: the panel should show the same title, level, and bonus count-up as it does today.

`ShowUIPanel` takes a `LevelUpInfo` argument named `levelUpinfo`. It uses it to pick the title from `levelUpTexts` at index `level - 2`, set the level text, and seed the strength and currency texts at their old values (current bonus minus the increment). It then starts the `LerpLevelIncrease` coroutine with that same object. The coroutine also calls its parameter `levelUpinfo`. It reads the same fields to interpolate between the old and new bonuses, and at the end it sets the final values explicitly. The miscased name is therefore repeated across two method signatures and every field access inside them.

There is no functional problem here, only naming. The lowercase "i" looks like a slip against the type name `LevelUpInfo` and the camelCase style used elsewhere. I'll rename the parameter in both methods and update every use inside their bodies. I won't add a local alias or a wrapper, because that would leave the odd spelling in place and add noise.

In C#, parameter names are part of the call surface only when a caller uses named arguments. If some caller writes `ShowUIPanel(levelUpinfo: ...)`, the rename will break its compile. I'll search the project for that pattern before finishing; positional calls are unaffected. `LerpLevelIncrease` is private and is only started from `ShowUIPanel`, so its rename stays inside this file. Reflection or serialization doesn't come into play for method parameters here.

I'm not touching any of the existing behaviour. The `level - 2` indexing still throws below level 2 or past the end of the array. Repeated calls still start overlapping coroutines. The `(int)` truncation is still corrected by the explicit final assignments after the loop. The comments describing these stay as they are, because this is purely a rename and fixing any of them belongs in a separate change.

For verification, the main check is that the project compiles and that no reference to the old spelling remains. If there are tests or a play-mode check around the level-up panel, they should still show the same title text and level number, and the bonus texts should start at current minus increment and end on the current values. A rename should leave all of that exactly as it was.